The game end popup misreads collect mission data when an entry other than the first is empty. The emptiness check looks only at the first entry of each split, so later empty entries get parsed anyway and can throw. Each entry should be checked on its own, so mission colors and counts display correctly.

In GameEndPopup, the collect data is split and then walked once per index. In both loops the guard compares `_tmpCollectData[0]` against `string.Empty`, but the body reads `_tmpData`, which comes from `_tmpCollectData[i]`. When the first entry is non-empty and a later entry is empty, splitting that later entry on ':' gives a one-element array. Reading `_tmpData[1]` then throws. The guard needs to test `_tmpCollectData[i]`, the same entry that gets parsed.

The same copy-paste pattern probably appears in CollectMission and GameStartPopup, and those get the same fix so all three parsers agree. Guarding on the length of `_tmpData` is another option, but keeping the existing check and fixing the index is the smallest change. An empty entry still leaves its slots unset, as before. A non-empty entry without ':' still throws. A test should cover data like "red:3," with an empty trailing entry, and an empty first entry followed by a valid one.